A door sitting in a room whose transform is not at the world origin no longer finds its trigger or its door icon on the same cell, so it stays unlinked. Doors should connect to their trigger and icon wherever the room is placed.

The door script looks up its partners through `_mapManager.FindPrefabByElement`. It builds a cell from `transform.localPosition`, rounded with `Mathf.RoundToInt`. One lookup asks for a "Trigger" when `AssociatedTrigger` is null and the door has not animated yet. The other asks for a "DoorIconScript". Local position matches the cell the map manager expects only when the door's parent sits at the origin. Rooms are now built in code, with pieces placed under a room transform. The room-prefab cell is described as the world position plus (7, 4), so local and world coordinates differ. The lookup probably keys elements by world position, so the door asks for the wrong cell and finds nothing.

I could subtract the parent's offset, or teach `FindPrefabByElement` about local coordinates. Using `transform.position` is simpler and keeps every caller consistent, so I'll switch both lookups the same way. I still need to check that `FindPrefabByElement` and the registration of triggers and icons really use world coordinates.

`RoundToInt` rounds .5 to even and handles negative coordinates, so cells near zero deserve a glance. A test should place a door, its trigger and its icon on one cell inside an offset room, then check that the door links to both.